Several date calculations hand a value that is not typed as Date to DateAdd or DateDiff. The minimum-age check for entry and promise dates is one of them. These calls rely on implicit late-bound conversion. We want explicit conversions so the date arithmetic is well-defined. This also matters for a stricter compile setting.

In this file, the minimum-age logic computes mindDatum by adding vgMindestalterEintritt years to gebdatum through DateAdd(DateInterval.Year, ...). It does this in two places: one for the entry date eindatum and one for the promise date zusdatum. gebdatum probably is not declared as Date here (maybe Object or String), so the call resolves through implicit, late-bound conversion. That conversion depends on runtime typing and culture and breaks under Option Strict. The fix is to wrap gebdatum in CDate at both call sites. I am not retyping the variable, because how it is declared and filled elsewhere still needs a look and could affect other paths. The other modules need the same treatment: the spouse birth date, eintrittDat, tws entries, and a string year count that needs CInt. A test should pin down the documented example. With minimum age 17, birth 01.06.1990 and entry 01.09.2006, the entry date should become 01.06.2007 and be logged. The promise date should be raised the same way without a log entry.